The example program never shows the per-document command events: it does not report when a command starts, ends or turns out to be unknown. It also signals a view change by setting a flag directly instead of having it tied to a document. The example should demonstrate both, so users can see how these hooks behave.

Today the example walks the document collection, sets the current document and locks it. Later it defines a LISP command and then flips Host.ViewChanged to true before calling Utils.ViewHasChanged twice. So the command reactor on a Document (CommandWillStart, CommandEnded, UnknownCommand) is never shown. The view change is also just a global flag with no document involved, which no longer fits how the host now drives a view change through Host.ChangeView.

I'll hook those three events on s_first with handlers that print the event name. Then I'll run LINE, which should print CommandWillStart followed by CommandEnded, and NOSUCH, which should print only UnknownCommand. That ordering is what the tests check: a known command gives WillStart then Ended, a cancelled run gives Cancelled, and an unknown command gives Unknown with RunCommand returning false. Instead of setting the flag, I'll pass s_first to ChangeView. The check that follows should still read true, then false. The tests should use a new document here rather than the flag, and that document needs closing before the check runs.